In the key-binding popup of the FatalFight GUI, the input-assignment code uses terse local names such as `js` and `aa`. This makes the logic that picks keyboard or joystick input and then creates or replaces an element map hard to follow. These locals should get descriptive names so the code is easier to read and maintain. Behaviour must stay exactly as it is.

The popup polls the keyboard first and falls back to the mouse when no key is found. It also polls the joystick into a local called `js`. Depending on `_useKeyboard`, it picks one result as `inputInfo`. It then builds an `ElementAssignment` called `aa` from the controller type, the element type and id, `_elementMap.axisRange`, the keyboard key, the action id and the axis pole. On a first binding it passes that to `CreateElementMap`. Otherwise it sets `elementMapId` and passes it to `ReplaceElementMap`. Finally it finds the new element as the one whose id is missing from the `prevElements` snapshot. The names `js` and `aa` say nothing about what they hold. `aa` is especially unclear, since it is the assignment passed to both branches.

I will rename `js` to `joystickInput` and `aa` to `assignment`. These fit next to `inputInfo` and `newElement`. It is a pure rename of locals: no arguments, ordering or conditions change. The lambdas `ne` and `pe` are short but read fine in their one-line query, so I'll leave them. Because both names are local to this method, nothing outside needs updating. No new test is really needed. Any existing binding tests should still pass unchanged, covering first-time create, replace with the same `elementMapId`, and Escape unbinding.